This scene-building code has its own private helper for making an empty named GameObject under a parent. It duplicates the shared helper the rest of the project already uses for this, so the two can drift apart. The sub server client's NetworkConfig is also created ad hoc as a bare root object, not through the common path other setup code uses. Please make this file use the shared helpers for both. The scenes it builds should not change in hierarchy, names or component wiring.

Right now this builder defines a private static Part(name, parent). It makes a new GameObject with the given name and calls transform.SetParent(parent, false), so the child keeps local coordinates and, as its summary says, its components wake with the parent. Almost every builder here goes through Part: ClientPrefab, NewSprite, NewPanel, NewLabel, NewButton, NewField, NewMessageQueue and NewBreadcrumb. So do many direct call sites, such as the main camera under MainCameraRoot, the frog's Body and TongueRotator, the lobby frog list, leaderboards, the profile game list, and more.

The problem is duplication, not behaviour. A shared Child(name, parent) helper is already available to this class, which is why I can call it without defining it here. Keeping a second private copy means two definitions of "empty child object" that could quietly diverge. For example, one could start using worldPositionStays true, or set a layer. Then objects built here would differ from objects built elsewhere in ways that are hard to spot. Before relying on it, I still need to check that Child parents with worldPositionStays false and does nothing more. If it differed, every panel, label and camera here would behave differently.

The NetworkConfig on subServerClient is the other odd one out. It is built with new GameObject("NetworkConfig").AddComponent<NetworkConfig>(), so it sits unparented at the scene root and is set up only with defaults. The shared NewNetworkConfig() is the project's way of making one. Using it means any defaults or placement that helper applies also reach the sub server client. I still need to look at what NewNetworkConfig actually does. If it parents the object somewhere or fills in fields, that is a small behaviour change for this client. I think that is the intended one, since the aim is consistency.

I could keep Part and make it forward to Child. That would shrink the edit, but it leaves a pointless alias and two names for the same idea. Replacing every call with Child directly is mechanical and leaves one vocabulary in the file. Part's doc comment about components waking with the parent goes away with it. That fact should live on the shared helper instead, if it is not documented there already.

Edge cases are few, because every replacement passes the same name and parent it did before. ClientPrefab still lazily creates the inactive "Prefabs" root and places prefabs under it. Inactive roots like "MainCameraRoot" still come from Inactive, so children made under them stay dormant until activation. The NetworkConfig is the one spot where object placement might change. Anything that looks it up by name or expects it at the root would need a check. A search for "NetworkConfig" should settle that. Nothing else in the file needs to change, and no other file should need to.

A test should pin down that the built hierarchy is unchanged. Child names and parents should match for a sample of objects: MainCamera under MainCameraRoot with the MainCamera tag, Body and TongueRotator under the frog, TongueBase and TongueTip under TongueRotator, and prefabs under the inactive Prefabs root. It should also check that subServerClient.networkConfig is non-null and carries a NetworkConfig. Running the existing tests that use these scenes after the swap is the main check that nothing moved.